In the sales line edit form, the discount fields go stale. Changing the quantity, the price or the unit does not update the discount value or discount percent that depend on them. Sometimes the recalculated figure also falls outside what the numeric discount controls accept, and setting it fails. The discount should stay consistent with qty, price and unit at all times and never break the form.

Right now the discount recalculation in DiscountperTextBox_TextChanged runs only when the user edits the discount percent or discount value. From the percent, it computes a value as basePrice * qty * conversionFactor * discountPercent / 100. From the value, it derives a percent against lineBase. txtQty and txtPrice have no handler. CmbUnit_SelectedIndexChanged updates conversionFactor but never triggers a recompute. So the other discount field keeps a number based on the old line total. I'll subscribe txtQty.TextChanged and txtPrice.TextChanged to the same handler, and call it at the end of CmbUnit_SelectedIndexChanged after the factor is set. That reuses the existing isProgrammaticChange guard rather than duplicating the math.

Recomputing more often exposes a second problem. A larger qty can push discountValThere above discountvalue.Maximum, and a small lineBase can push the percent past discount.Maximum. Assigning an out-of-range Value to a NumericUpDown throws, so I'll clamp both assignments to each control's Minimum and Maximum. Tests should check three things: a qty or price change updates the dependent field, a unit change applies the new factor, and extreme inputs clamp without throwing.